The comments in the shared widget building-blocks class still describe everything as "the menu". That includes the file header, the class summary, and the docs on GlyphFont and Glyph. These helpers now serve the widgets in general, so the wording misleads anyone reading or reusing them. The docs should refer to the widgets instead. Behavior stays the same.

The Ui class in NestDock.Widgets is the single code path for buttons, tiles, fields, the check, the progress bar and the scroll bar, all built from dynamic resources. Four places in its documentation still call this "the menu": the header comment at the top of the file, the XML summary on the class, the summary on the GlyphFont constant, and the summary on Glyph. The namespace and the class's actual role are about widgets in general, so "the menu" reads like a leftover from an earlier, narrower scope. It could send a reader looking for a menu-specific dependency that doesn't exist.

The fix is a wording-only edit: replace "the menu" with "the widgets" in those four places. I'm leaving the rest of each sentence alone, including the notes on dynamic resource references and fixed glyph sizes, since those are still accurate. No identifiers, signatures or resource keys change, so callers are untouched and nothing needs a test. I'll still grep the rest of the project for "menu" in comments that describe these helpers, so the terminology ends up consistent.